The text map that stands in for the renderer does not match what the player sees. Every door shows as '+' whether it is open or shut. A monster the game is not showing still appears as a letter. The floor's exit door, when the floor has a limit, is not drawn as a door. Cells where nothing is built show as wall. Tests and scripted runs read this map to decide where the hero can go, so it should show only what the game shows, with doors in their current state.

Right now the per-cell glyph takes a monster letter from any character that `GetCharacterAtPosition` returns, without asking whether its view is enabled. Doors come only from the map cell: `Map.Tile.Door` always gives '+', which is fixed at generation and never reflects opening. `Map.Tile.Unused` is not handled, so it falls to the default '#' and the map invents walls where nothing exists. The exit of a limited floor is not checked at all.

The runtime truth lives in the views, not the map. So I gate characters on `adapter.GetCharacterAdapter(...).GetDungeonView.isEnabled`. For doors I read the floor view's `_dungeonDoors` dictionary by position and pick '/' for `IsOpen`, otherwise '+'. That dictionary can be null before the floor view builds its doors, so I null-check it. Next, when `Core.Game.Instance.CurrentFloorSettings.hasLimit` is set and the cell is its `exit`, I draw '+', because that exit stays a closed door until it opens. I drop the Door case from the tile switch. A Door tile with no door view would then fall to '#', so I still need to check that every Door tile actually gets a view. I add an Unused case that returns blank.

The order matters. A shown character or a chest still takes priority over a door under it, and door views come before the exit check, so an exit that has a door view shows its open state. I also update the class comment to list the new glyphs. Tests should check three things: a door turns from '+' to '/' once opened, a monster with a disabled view does not appear, and Unused cells stay blank.